There are two problems on the Scenarios screen. The first: when the LIS delivers its worklist by passive download (the peer pulls, for example with unsolicited OML download), it is not treated like an upload/push delivery. The LIS side does not get the bulk auto-send behaviour and hint it should have.

The second: the saved scenario recipes file is shared by both sessions, and each session overwrites it with its own in-memory list. If one session saves or deletes a recipe, it erases what the other session wrote. Both sessions' recipes should survive, and deleting a recipe should remove only that one.

Right now the session setup sets IsLisWorklistUploadDelivery only from ConnectionWorklistTopology.LisPushesOrders(session.Config). A LIS in passive worklist-download mode therefore ends up on the wrong path, even though from the LIS card's point of view it behaves the same way: orders go out without a query from the instrument. I want the flag to also be true when ConnectionWorklistTopology.LisPassiveWorklistDownload(session.Config) holds. The test for the LIS batch/series gating should switch to UnsolicitedOmlDownload and assert that ShowBulkAutoSendHint is true on the LIS side. What drives ShowBulkAutoSendHint from this flag still needs a look.

For recipes, SaveRecipes writes Recipes.ToList() through _recipesStore.SaveDefinitions. Recipes is loaded once per ScenariosViewModel. So if two view models (two sessions) are open, the second to save drops whatever the first added after the second loaded. Delete has the same problem, and worse: it writes back a stale list.

I'll make SaveRecipes take the recipe name and an optional row. It clears Recipes, calls LoadRecipes to reread the file, removes any entry with that name, adds the row if there is one, and then writes. SaveRecipe passes the new row; DeleteRecipe passes null. DeleteRecipe already keeps the row reference before clearing SelectedRecipe, so row.Name is still available.

Merging by name is simpler than diffing lists, and it matches the existing rule that a save replaces a recipe of the same name. One side effect: the in-memory list is rebuilt, so SelectedRecipe after a save has to point at the new row. SaveRecipe already sets that. A concurrent write landing between the read and the write is still possible, but it's a narrow window.

The test should build the second view model before the first saves. It then saves "Matin" from one and "Soir" from the other and checks that both names are present. Finally it deletes "Matin" from the first view model, whose list is stale, and checks that only "Soir" remains, both in that list and in a freshly constructed view model.